The scheduler's collection manager hands out snapshots of its configured collections and looks them up by id, but taking those copies is not guarded while other threads add or remove collections. Reads should stay consistent and not fail under concurrent changes.

Right now the Collections getter returns collections.ToArray() with no lock. GetCollection and ContainsCollection each call collections.ToArray() on their own before comparing ids with ArrayUtility.Compare. The comment promises callers can iterate while collections are added or removed, and iterating the copy is fine. Taking the copy is the problem: if the underlying list is mutated during ToArray, the copy can come out inconsistent or the call can throw. The add and remove paths probably lock on collections, and I still need to check that, because this guard only helps if the writers take the same lock object.

I'll take the lock inside the getter only for the ToArray call, and route GetCollection and ContainsCollection through Collections so there is a single guarded copy point. I could instead lock around each whole foreach loop. But that would hold the lock during every id comparison and repeat the locking logic in each method. With the snapshot approach the lock is held only briefly. A lookup may miss a collection added just after the snapshot, which is acceptable. A test should run adds and removes in parallel with Collections, GetCollection and ContainsCollection calls. It should check that none of them throw and that lookups for collections that stay present are always found.